In the team selection window, adding, removing or resetting selected heroes does nothing, so race bonds never show. Two 人族 heroes, for example, should reveal the 人族 bond. The bond's stat bonuses should also apply when the team enters battle.

Today the static helpers AddSelectHero, DelSelectHero, ResetSelectHero and EnterBattlerSetYokePro in GameLogic.Framework all have empty bodies. The UI probably calls them as heroes are picked, but no race-bond state is ever tracked. Nothing triggers the bond popup, and nothing applies bond properties when battle starts. CSRaceYokeMgr.f_instance already offers AddHero, DelHero, Reset and EnterBattlerSetYokePro. The simplest fix is to forward each helper to its matching manager call. That keeps the callers unchanged and leaves the bond logic, presumably driven by RaceYokePropertyCfg, in one place.

The companion serialization in SCR_FightBtn also needs fixing. A buddy placed only in slot 0 was dropped, because an index of 0 doubled as the "none" value. It should use -1 instead. A test should cover the full flow: put 剑士 in the first hero slot and 弓箭手 in the first buddy slot. It should check that the 激活人族羁绊 popup appears with its attack and health bonuses, that the battle scene loads, and that 上阵伙伴 is saved as 弓箭手.